Two comments in the UI HUD code describe behaviour the code does not have. The broken-item blink rate is stated wrongly, and the note on food-square rows misstates how a negative row is handled. Maintainers reading them would draw wrong conclusions, so both should describe what actually happens.

The broken-item bar switches colour on Mathf.Sin(Time.time * 10f) > 0f. That sine has a period of 2π/10 seconds, about 0.63 s, so the bar completes about 1.6 red-and-clear cycles each second, not five. The colour expression is correct and only the comment needs fixing. Changing the 10f to match the old comment would alter a visible behaviour that nobody has asked to change.

The food-square comment claims that FoodSquare returns null for a negative index only when an icon exists there. As far as I can tell, FoodSquare has no guard for a negative index at all. I still need to confirm that HudCell only produces rows 0 to 2. If it does, row = 2 - cell.y stays inside HudFoodSquares, and the FoodSquare fallback never receives a negative value. The comment should say that plainly, and note that a row with no square keeps the even step. I am not adding a guard here, because that would be a logic change outside this comment-only fix. Nothing else in this file needs to change and there is nothing new to test. At most, a check could pin down that HudCell rows stay between 0 and 2.